In this form's layout, the start and end text boxes sit in the wrong rows. The end field shows next to the "start" label and the start field next to the "end" label. Users enter values into the wrong box. Each input should line up with its own label.

The designer code for `tableLayout` puts `lblStart` at column 0, row 0 and `lblEnd` at column 0, row 1. The matching text boxes are swapped, though. `txtEnd` is added at column 1, row 0 and `txtStart` at column 1, row 1. So on screen each label sits beside the other field's box. `txtNation` and `lblNation` share row 2 correctly and need no change.

The simplest fix is to swap the row indices in the two `Controls.Add` calls. I'd rather not move the labels, because the label order, start above end, is probably the intended reading order. The event handlers and any validation that read `txtStart` and `txtEnd` probably refer to them by name and so stay correct. If the tab order relies on `TabIndex`, it still needs a look so that tabbing goes start, then end. A test or quick check should confirm that `tableLayout.GetRow(txtStart)` equals `GetRow(lblStart)` and `GetRow(txtEnd)` equals `GetRow(lblEnd)`.